Three member accesses in this workbook code do not match the types they use, so it does not compile. Registering a custom function reads the function's name wrongly, a shape-import loop uses a field of the shape body as a true/false condition, and getting the license manager calls an accessor with an unclear name. The wanted outcome is a clean build with unchanged behaviour.

In custom function registration, the key is built from func.Name upper-cased with the invariant culture, so "myFunc" and "MYFUNC" share one entry. The function object probably exposes its name through functionName, not Name, so I read that and keep the upper-casing as it is. The local is still called lowerFuncName even though it holds an upper-cased string; renaming it is not needed for this fix. In the loop over items, `body.u` is used as a bool, but it is a reference. The intent is "this body has a u part", so the condition becomes a null check. After that, body.k?.c?.n can still be null and is still added to importedNames, as before. The license manager lookup should call GetLicenseManager on SpreadsheetDocument. The `?.` stays, so a Model that is not a SpreadsheetDocument still gives null.

Before relying on these fixes I want to confirm that functionName and GetLicenseManager are reachable from this class. Tests should check three things. First, registering "myFunc" and then "MYFUNC" throws without canOverride and replaces the entry with it. Second, only shape bodies with a non-null u have their names collected. Third, the project builds.